The capture-card signal checks read misleadingly. The "signal present" check and the hue-support check test for "out of range" and "VGA", when they really mean "no sync" and "any analogue input". They should say what they mean, with no change in behaviour.

Today the getter that reports whether a usable signal exists returns true unless SignalType is NoSignal or OutOfRange. The hue metadata is built when the associated input's signal is Vga, Component, Composite or Svideo. Both conditions are correct, but the names are hardware codes, and a reader cannot tell why they were picked. The shared SignalType enum is gaining NoSyncSignal as an alias of OutOfRange and Analogue as an alias of Vga. I will switch these two comparisons to the aliases. Because the underlying values are identical, the results cannot change, so I keep the enum values as they are.

Aliased members bring two hazards. Enum.ToString on a shared value may print any of its names. A switch that lists both OutOfRange and NoSyncSignal will not compile because the case labels duplicate. Other switches and logging probably need a look.

Tests should pin two things. The presence check is false for NoSignal and for the out-of-range value, and true for a real input such as HDMI. Hue metadata exists for analogue, component, composite and S-video, and is absent for digital inputs.